The UpdateValue method of the mask-based value bar in the tactical view is hard to read. Its locals have meaningless names (num through num5, flag, x, x2), and every multiplication by the pip width carries an explicit float cast. Anyone changing how the bar, mask or prediction overlay is sized has to work out what each number means first. The method should read clearly, with names that say what each value is and no redundant casts. On-screen behaviour must stay exactly the same, including bar widths, positions, hiding and the prediction overlay.

UpdateValue multiplies CurrentValue, MaxValue and PredictedChange by ValueMultiplier. If the scaled maximum is zero within 1E-05, it hides BarContainer and returns. Otherwise it shows the container and picks a pip width: ValuePipWidth, or, when that is negative, the width of the PipImage sprite rect cast to int. From there it shifts the container left for a Left fill direction and sizes BarEmpty and BarValue. BarMask gets the same size as BarValue, and the layout element's minWidth is optionally set. The prediction overlay is toggled only when its active state differs, then positioned at the filled end with its length clamped to the current value. The logic is fine. What hurts is that it is written with num, num2, num3, num4, num5, flag, x and x2, so the existing comments carry all the meaning.

I plan to rename only. The three scaled inputs become scaledValue, scaledMax and scaledChange. The pip width becomes pipWidth, the boolean becomes showPrediction, and the clamped amount becomes predictedPart. The two prediction coordinates become predictionStart and predictionWidth, which matches how they feed offsetMin and sizeDelta. I also drop the (float) casts on the pip width. In C#, multiplying a float by an int already converts the int to float, so the result type and value are the same. In the Left case, negating scaledMax first and then multiplying by the int gives the same value as the cast version. I considered extracting helpers, such as one for the prediction block or one computing scaledMax * pipWidth once, since that product appears three times. I decided against it. That would change the method's shape in a refactor meant to be behaviour-neutral, and inlining the product keeps each assignment readable against its comment.

The edge cases to keep intact are these. A zero maximum must still return before anything else is touched. A negative ValuePipWidth must still fall back to the sprite width, truncated to int. A zero or negative scaled change must still deactivate the prediction without touching its offsets. The clamp must still bound the predicted part between 0 and scaledValue, so a prediction larger than the current value fills from the start of the bar. The SetActive call must still happen only on a state change. Renaming does not alter any comparison or bound, but I will re-read each condition after the edit so that scaledChange > 0f and the IsZero tolerance are exactly as before.

Nothing outside this method needs to change. The renamed identifiers are all locals, and the fields, the Direction enum and the method signature stay as they are. The existing comments already describe the behaviour in words, and they read better with the new names, so they remain.

A test should fix the numbers before and after. One case is the example in the comment: value 5, prediction 2, pip width 10, multiplier 1. The prediction offset should be 30 and its width 20, with BarValue and BarMask 50 wide. Another case uses a zero maximum and checks that the container is inactive. A third sets ValuePipWidth negative to exercise the sprite fallback. A fourth uses the Left direction and checks the container's x position is minus max times pip width. A fifth uses a prediction larger than the value, where the start should be 0 and the width equal to the value times pip width.